The pickups (gun, life, bonus) that the game controller sets up come out at half size, which makes them small and hard to see or collect next to the other objects in the scene. They should spawn at the normal, full scale.

When the controller is built, it fills gc.pickupPrefabs with three objects made by the Prefab helper. Each is created with a third argument of 0.5f while the name and tag stay the same. That value is probably a scale or size factor, so every pickup ends up half the size it should be. The loop right after this still takes each pickup's Collider and sets isTrigger, so collection works by trigger. A smaller collider also makes the pickups harder to hit, which fits the complaint.

The fix is to pass 1 for all three pickups instead of 0.5f. I'm not changing the helper itself, because it is probably shared with other calls that depend on its current behaviour. I still need to check how Prefab uses that parameter before I rely on this. A test should confirm that each pickup instance has unit scale and a trigger collider.